The NFC-e EPEC batch selection no longer compiles. The call that fetches EPEC batches awaiting processing still passes the old arguments, two detail-ID lists and no paging bounds. The selection has to keep returning every eligible batch for both authorization and authorization-query details.

In the NFC-e branch, the code gets EPEC batches through midNotaLoteRules.Lotes_EPEC_Aguardando_Processamento. It passes the product id and two separate lists, lstIdDetalhe_Autorizacao and lstIdDetalhe_Consulta_Autorizacao. The rules signature has probably changed to take a paging window first, then the product id, then a single list of detail IDs. Other rules methods are moving the same way. Lotes_Aguardando_Processamento_Duplicados, for example, now has a paged form, and the unpaged overload forwards 0 and int.MaxValue.

I see no unpaged overload for the EPEC method, so I'll call the new form directly. I pass 0 and int.MaxValue so the window covers everything and no batch is dropped. I join the two lists with Union(...).ToList(), which removes any ID found in both lists. That matters only if the query treats the list as a filter set. I should check that the rules method really uses it as an IN-style filter and not per-list logic. Nothing else in the block changes, and sMensagem_Erro is still checked right after the call.

A test should confirm that batches tied to either kind of detail are returned, and that none are cut off by the paging bounds.